Several files in the framing extensions project still import namespaces they no longer use, or miss imports they now need after types moved between namespaces. This produces build warnings and unclear dependencies. The using directives should match what each file actually references, with no change in behaviour.

In this assembly create/update file, the imports for Classes.StartUp and Classes.WorkShop.AssemblyPartialUpdate probably have nothing left in the body that depends on them. Some helper the file calls now probably lives under LanmeNo.ElementUtils, so that namespace has to be imported. I am only changing using directives, so the code itself and its behaviour stay as they are. I prefer this to fully qualifying the relocated types at each call site, because that would add clutter and go against the style used in these files. I still need to check that neither removed namespace holds an extension method the file relies on, since a missing extension method import only fails when the code is compiled.

The same cleanup touches many sibling files. In those files, some stale WorkShop, Forms and Utils imports go away and are replaced with LanmeNo.ElementUtils where needed. One alias has to be repointed to the new namespace of FramingCutsCncInverseCommands. There is no runtime logic to cover with tests. A clean build of the whole solution with no new errors is the check, and the aim is fewer unused-using warnings.